The reachability check for the market server compares the response status against a bare 200 and routes the URL through a throwaway local variable. This also happens in other places. The HTTP "OK" check should use the shared named HTTP code so the check reads consistently everywhere.

Right now checkHaveInetDratalinConnection copies HelperWebEduPattern.FENDAZA_MARKET_GENERAL_NAME into a local, baseconuri, that exists only to be passed to the EduHTTPClient constructor. It then awaits getAsync with ResponseHeadersRead and sets haveInetDratalinConn only when the int status equals the literal 200. The other copy of this method has the same shape. I'll pass the constant straight to the constructor and compare against HelperHTTP.HTTP_CODE_OK so both copies match. The market connect steps get a similar readability pass, with definStr renamed to requestUrl.

Behavior must not change. The flag is still reset to false before the try, and only an exact OK code sets it true. Redirects or other 2xx codes still leave it false. I need to confirm that HTTP_CODE_OK exists in HelperHTTP and equals 200. A test should check that a 200 response sets the flag, and that a non-200 response or an exception leaves it false.